Training sessions sort by the wrong date in the stats export when the machine runs a month-first culture such as en-US. A session dated 05/03/2026 is read as 3 May instead of 5 March. The day-first dates the training form writes must be read the same way on every culture.

ParseDate calls DateTime.TryParse with the current culture first, and only tries the three invariant day-first formats ("dd/MM/yyyy", "dd.MM.yyyy", "dd-MM-yyyy") after that fails. On a month-first culture, any string whose day is 12 or less parses as a valid month-first date. The exact formats are never reached, so day and month are swapped silently and the sessions sort out of order. Days above 12 fail TryParse and fall through correctly, which probably explains why only some dates go wrong.

The fix is to reverse the order: try the exact day-first formats first, then fall back to culture TryParse for anything else. Empty or unparseable strings still return DateTime.MinValue. I considered dropping the culture fallback completely, but that would stop reading any other format that works today. The exact formats fail cleanly on text that does not match them, so keeping the fallback after them is harmless. A test should set CurrentCulture to en-US, call the private static ParseDate by reflection with "05/03/2026", assert the result is 5 March 2026, and restore the culture afterwards.